The enum for a card's bury slot is named BurningPosition, which misdescribes what it represents. Separately, the Player 3 position enum is lower-camel-cased, unlike the other enums. Both names should read clearly and follow the usual naming style so the burying logic is easier to follow and maintain.

In the human-play code, burying a card checks that the second bury slot is still empty before calling mHuman.MoveCardToBury. Bury then reads both slots through GetBuryCardByPosition and asks the player to choose two cards if either slot is null. Every one of these lookups casts a value from SHEnums.BurningPosition. The enum's own comment calls these "burying slots", so renaming it to BuriedPosition, which matches the Card.BuriedPosition property it fills, is the clear fix. I'm renaming it rather than adding an alias, because an alias would leave two names for one concept.

Because C# resolves enum names at compile time, every reference has to move together. That covers this file and also MoveCardToBury, the unbury code and ValidateBury in the player logic. player3Position becomes Player3Position in the same pass. No values change (None, First, Second), so behaviour stays the same. A clean build is the real check, though a bury test asserting slot order would also confirm nothing moved.